The IRS taxable-amount recalculation form still points at the old GalmelioMais and GalmelioServices namespaces, but the shared code now lives under InovarMais and InovarServices. This form's references have to match that rename, like the other payroll forms, so the form builds and keeps working. The form should behave exactly as it does now.

JRecalculaTributavelIRS inherits GalmelioMais.Core.Web.FormBase. It builds a GalmelioServices.Pessoal.AuxiliosService and a GalmelioServices.Pessoal.PessoalService. It also types its list of DTOLinhaFicheiroIRS and the DTODadosFuncIdentificacao it gets back through GalmelioServices.DALDTOs. The base library and the services are being renamed to InovarMais and InovarServices, and forms such as JINSS_Angola, JSegurosSindicatos and JDescontosSS move with it. Any fully qualified Galmelio reference left here probably stops resolving once the old names are gone. So the fix is to swap the root namespace in each reference and keep the rest of each path (Pessoal, DALDTOs) as it is.

This file has no Imports for the services namespace, only Gizmox.WebGUI.Forms. Every use is fully qualified, so I edit each one in place rather than adding an Imports line. That keeps the edit to a pure rename. The logic stays the same: the check that a PK_Pessoal of zero means no employee matched, and the defaults such as _AnoVenc = 2012. I still need to search the rest of the file, and its designer part if there is one, for any other Galmelio reference. There is no new behaviour to test, so the real check is that the project compiles and the form still loads an employee by process number.